QQDaWanKaUI opens the VIP panel by passing the bare number 309 to UIManager.ShowUI in three places. The number says nothing about which panel it is, and it would silently break if panel ids shift. These calls should name the panel they open, as calls elsewhere are starting to do.

In QQDaWanKaUI, two else branches and OnUnLockClick all call UIManager.ShowUI(309). A reader has to know that 309 means the VIP main panel. ShowUI probably already accepts a UIInfo entry, because other components are switching the same way, for example ShenWangLiLianTag and QianKunDuoBaoUI moving 309 to UIInfo.VIPMainPanel. So I'll point these three calls at UIInfo.VIPMainPanel. I won't add a local constant or helper, which would just duplicate the shared table.

The calls that open the panel change, but nothing about when or which panel is opened. The surrounding branching stays the same. I should still confirm that UIInfo.VIPMainPanel really maps to id 309, and that the ShowUI overload taking it behaves exactly like the integer one.

Elsewhere, calls such as AddCacheUIInfoToUI(309, …) and GetUIByUIInfo(881) keep their numbers. Those are a separate cleanup. A useful check is that the unlock button and both fallback branches still open the VIP main panel.